The sprinkle picker's entries in SprinkleScrollView/Viewport/Content are named one step off from the sprinkles they stand for, so Image3 and Image5 do not name the sprinkles one would expect. Scripted runs such as the cupcake test then have to target the wrong-looking names. Entry names should line up with the sprinkles they represent, and the cupcake test should address the same sprinkles as before under their corrected names.

The cupcake test drags a candy, presses Next, and drags a sprinkle entry (currently Image3) onto the cupcake. It asserts that three pieces land under the cupcake's sprinkle transform, taps Btn_Reset, and checks that count drops to zero. It then drags Image5, presses Next, and checks the recipe card capture and the recipe_cupcake texture load. Once the naming of the sprinkle entries is fixed in the code that builds the scroll view, each entry's name drops by one. The same sprinkles are then Image2 and Image4, so the test paths have to follow or the drags would probably hit different entries or none.

I keep the test's behaviour the same and only update the two paths. Picking other sprinkles would change what the test covers. The assertions on three children, the reset to zero, the food sprite width matching Screen.width, and the texture load order after Next stay as they are. That way the test still shows that the renamed entries start the same sprinkle drops. I still need to check that no other scripts, scenes or tests name sprinkle entries by their old indices, and that the lowest entry gets a sensible name after the shift.